The XML-to-CSV conversion has two problems. When a deepest-level element lacks an attribute, it silently reuses the previous sibling's value. UTF-16 encoded XML files also do not come out correctly. Each row should reflect only its own element, and UTF-16 input should convert like Latin-1 input does.

After writing a row, the loop clears values below the current level. It clears the current level's own values only when `element.HasChildNodes` is true. A self-closing element at the deepest level has no children, so its attribute values stay in `values`. With `<i b="2"/><i/>`, the second row therefore repeats 2 instead of leaving the cell empty. I will also clear when `l == level`, the deepest level. I am not clearing the current level unconditionally, because the comment describes carrying values at shallower childless levels until a later element overwrites them, and I want to keep that.

For encoding, `GetXmlEncoding` opens the `StreamReader` with BOM detection turned off, which probably misreads a UTF-16 file's declaration. I will turn detection on. `ConvertEncoding` pushes an already-decoded string through source bytes and `Encoding.Convert`. That detour is unnecessary, and a round trip through the destination encoding is enough. The tests should check that the missing attribute yields an empty trailing field, and that a UTF-16 file written with `Encoding.Unicode` yields "Orléans".